The dungeon room slot code no longer builds against the current dungeon room definitions. It still uses the old room-type and encounter-type names (entrance, combat, boss and so on) and an older one-argument call for setting connection line opacities. The room type is now one of Entry, Exit, A, B or C, and the encounter type is one of Normal, DeadEnd, Event, Challenge, Shop or Special. The slot needs to compile and behave as before: the entry room is visited from the start, its spawn point stays editable, and forced rooms still report their encounters. Other code depends on it, including the code that builds a test floor.

This slot class checks m_eRoomType against DungeonRoom.DungeonRoomType.eEntrance in two places. One is the bShowSpawnPoint property, which also requires that m_forceRoomData is null. The other is the startup path, where the slot subscribes to WorldRoomSlot.s_OnFloorMapToggledEvent and calls SetVisited(true) for the entrance. When it builds the encounter list for forced room data, it maps bHasGenericEncounter, bHasEventEncounter, bHasGoalEncounter, bHasChallengeEncounter and bHasShopEncounter to eCombat, eEvent, eBoss, eChallenge and eShop. None of those names exist in DungeonRoom any more, and the room-type switch elsewhere has moved from A_Combat-style names to plain A, B and C. So the file fails to compile because its enum names are stale.

Most of the fix is a direct rename: eEntrance becomes Entry, eCombat becomes Normal, and eEvent, eChallenge and eShop become Event, Challenge and Shop. The one case that needs a judgement call is the goal encounter, because there is no Boss value. I'll map bHasGoalEncounter to DeadEnd, since goal rooms sit at the end of a branch. I'm not adding Special or Exit handling, because the forced data has no flag for them. The connection-data opacity setter now takes two values. The visible branch should stay fully opaque, so I'll pass 1f for both arguments; I'll check the parameter meanings in ConnectionData to confirm that. The enum values are reordered, so any serialized m_eRoomType values in existing slot assets probably need a look to make sure they still land on the intended type.

A test should pin down three things. An Entry slot starts visited. The spawn point is shown only for Entry slots without forced data. Forced room data with each flag set produces exactly the matching encounter, including goal mapping to DeadEnd.